The statistics screen opens on the cumulative totals instead of the single-run records, and the two tabs are wired inconsistently. The "REKORDY" tab sits on the left yet behaves as the second page. Its switch handler highlights the records tab while showing the totals list, and the other handler does the reverse. Records should be the first, default page: highlighted and visible when the screen opens. Totals ("ŁĄCZNIE") should be the second page. Each tab should show the list that matches its highlight, so players see the list they selected.

Right now the stats page builder gives the left "REKORDY" tab SwitchToSecondPageAction and the inactive underlay mesh. The right "ŁĄCZNIE" tab gets SwitchToFirstPageAction and the active mesh. The TotalPage container is created visible with Make.Obj, and SingleRunPage is created hidden with Make.Hidden, so the screen opens on totals. In StatsPage, the first of the two switch handlers marks singleRunMeshFilter active and totalMeshFilter inactive, but then activates totalPage and deactivates singleRunPage. The second handler does the mirror image. The highlight and the visible list disagree, so the page numbering is confused in two places at once.

I can't fix this by swapping the labels or the positions alone. That would leave the handlers showing the wrong list. I will make "first page" mean records everywhere. In the builder, the left tab presses SwitchToFirstPageAction and starts with the active mesh. The right tab presses SwitchToSecondPageAction and starts inactive. SingleRunPage is built visible and TotalPage hidden. In StatsPage, each handler's SetActive calls are flipped so they agree with the underlay it already assigns. The mesh assignments in the handlers look correct already, so they stay as they are. The label Flip calls look unaffected, but I still need to check that the labels start in the right state for records-first.

Tests should pin down three things. Opening stats shows the RecordDistance row. Pressing StatsPage SwitchToSecondPageAction then shows TotalPlayersDistance, and SwitchToFirstPageAction hides it again. Existing tests that press OverallDistance's share button now need to switch to the second page first. The shop and stats panes get related fixes for reopening on the right page, and I'll check that they still agree with this default.